The example program shows how to build a luminaire database and write a data sheet for articles, but says nothing about lamps. A caller who wants a lamp data sheet has no working example of `CreateLampPdf`. They cannot see which lamp values to fill in, in which units, or which translation texts the sheet needs. The example should also build a couple of typical lamps with different shapes and ballast setups and write their sheet next to the article sheet. That way both data sheets can be produced and checked from one run.

Today the example's entry point creates the SQLite database from the shipped schema and builds two articles in code: a downlight and a batten with a generated picture. It then writes articles.pdf through the standard PDF class and prints the path. Its Translation sets only the article-side texts: the notices and the single and multi equipment headlines. Nothing calls the lamp path, so the lamp sheet has no caller in the example at all.

Until now that path could not have run end to end. The reporter's AssignLampList threw NotImplementedException. It now writes each lamp's common elements plus every LampData property under its own name. LampData itself only carried the shape and the three dimensions; it is gaining colour rendering, colour temperature, efficacy, flux, lamp colour, lamp type, power, socket, voltage and half spread divergence. It also gains integrated and required ballast as a new BallastType enum. The example is the natural place to show all of that being filled in.

I want two lamps that exercise different branches rather than one that covers only the happy path. The tube uses the LWH shape with length, width and height. It has a required magnetic ballast and a picture. The bulb uses the DH shape with only length and height, where the length serves as the diameter. It has an integrated electronic ballast and no picture, so the sheet's handling of a missing picture also gets exercised.

Dimensions go in metres. The lamp code converts them to millimetres itself, and its comment warns that converting twice scales by a million, so I must not pre-convert them. Having both shapes on one sheet matters because the dimensions caption used to be assigned as a single sheet-level text. With two lamps, only the last lamp's caption would survive. That is being moved onto each lamp as a custom attribute, and a mixed-shape example makes the per-lamp caption visible.

The Translation needs every text the lamp sheet reads. That means the four ballast names and both dimension captions, LWH and DH. It also means the captions for colour rendering index, colour temperature, efficacy, flux, integrated ballast, lamp colour, lamp type, power, socket, voltage, required ballast and half spread divergence. Units go into the captions, such as "(K)", "(lm/W)", "(W)" and "(V)". Otherwise a null text would probably leave blank labels.

Using the LampData types requires the Xml namespace import. The lamps are built through what is probably the same Named helper the articles use, and described with SetDescription for English. The lamp PDF is written to lamps.pdf in the same folder with the same database access and NeutralLanguage fallback, and its path is printed like the article one. The header comment should say the example now covers articles and lamps.

The behaviour underneath is pinned by the accompanying lamp sheet tests rather than by the example. They check that a tube's values appear with its dimensions in millimetres, such as 1200x26x30, alongside flux, power, socket and the integrated ballast text. They also check that a DH lamp is captioned "D x H (mm)" with 60x108. A lamp with neither shape must get no dimensions caption, and its dimensions must not be printed. For the example itself, running it and seeing both PDF paths printed is the practical check.